The triple pressure gauge spells its scale limits out as bare numbers: 4000 for the accumulator top, 1000 for the end of the brake green band. The brake scale's 3000 top is borrowed from the accumulator's green-band start, so the brake dials would shift if someone retuned the accumulator band. The input mapping repeats the 4000 on its own. I want one shared definition of these limits, used by both the drawing and the mapping. The gauge must look exactly the same as it does now, and the ranges must stay in step.

Today the indicator draws the accumulator arc, its end tick and its "4" numeral at a literal 4000, and uses a literal 1000 where the brake arcs start and a brake tick sits. The brake green band ends at 1000 through a local constant. The brake arcs, the brake tick loop bound and the final long brake tick all use AccumulatorGreenStartPsi, which is 3000. That number happens to be right for the brake top, but its name says it belongs to the accumulator band. The doc comment on AccumulatorGreenEndPsi even admits the coupling: it notes that the brake arcs and ticks stop at the green start value.

The real problem is that one constant carries two meanings. If the accumulator green band ever moves from 3000, the brake scale would silently stretch or shrink with it, and nothing would flag it. The 4000 is also duplicated outside the control: the triple pressure mapping computes raw lvar ranges with RawRange(0, 4000). If the gauge scale and the mapping ever disagree, the hand no longer points at the pressure the sim reports.

I'll take the limits from TriplePressureScale: MaxPsi for the accumulator top, BrakeGreenEndPsi for 1000 and MaxBrakePsi for the brake top. That puts them next to the scale the dials already use through Scale.AngleAt, and the mapping can reference the same members. The alternative the file itself suggests is another private const beside AccumulatorGreenStartPsi. That would fix the naming inside the control but leave the mapping with its own 4000, so I prefer the shared home.

AccumulatorGreenStartPsi and AccumulatorGreenEndPsi stay private, since only this control's green band uses them. I'll cut the doc comment back so it describes the band only. The local brakeGreenStartPsi of 0 stays local, and its partner end value goes away in favour of the shared one.

While I'm in MeasureOverride, I'll rename the single-letter `e` to `side`; the logic stays the same. I need to keep every comparison as it is. The tick loop still starts at 1500 and runs while psi is strictly below the brake top. That way the top keeps its own longer tick, drawn from 0 to 6, and is not drawn twice by the loop. The brake numeral loop still counts thousands up to 3 by hand, and the loop start of 1500 is also still literal. Both now depend on the shared values matching today's numbers, which probably deserves a look later.

The mapping file changes with this one: it imports the gauges namespace and reads the tuple fields as Minimum and Maximum instead of Item1 and Item2. RawRange probably returns a named tuple already, but I should confirm that. A test should pin the shared values at 4000, 1000 and 3000. It should also check that the scale, band and tick geometries have the same bounds as before, and that the mapping's lvar ranges span 0 to MaxPsi. A quick check of MeasureOverride should cover the finite, mixed and fully infinite cases, the last falling back to DesignSize.